Mix records saved to the history file do not reliably load back into a new, empty record, which is how the buffer reads them at startup. A saved mix line should parse into a fresh record with all its items and values intact, so reloaded mix history matches what was written.

The mix record writes itself with GetHeader and ToString. TryParse should rebuild it from those two strings. The buffer loads each line into a brand-new LanrotecData_Mix whose Items list starts empty. My guess is that the parse step fills items that already exist, or assumes a count it cannot know from an empty record. So a fresh record either fails to parse or drops its per-item values. I still need to check exactly where TryParse loses them. The fix belongs in the parse step: it should work out the item count from the header and line and build the items itself, rather than depend on what the caller has put in Items beforehand.

Edge cases: the item count must come from the data written, not from defaults. Each item's Disp and PDisp have to land in the right order. I'll write a round-trip test. It builds a mix with a set time, a total and four items with Disp values of 0.5, 1, 1.5 and 2. It writes the mix out, parses it into a new record, and checks that TryParse succeeds and the Disp values come back in order. Those values are exact in float, so the test won't fail on rounding.